The checklist list on the "Kontrollieren" (inspect) screen is not set up the way its sibling lists on the "Planen" and "Durchfuehren" screens are being set up. It should get its dependencies, create its initial collections and commands, and reload when the user picks another plant node in the tree or changes the checklist filter. It should also live in the same namespace tree as its view, like the other Instandhaltung lists. Without this, the inspect list can show stale or empty data and cannot be wired to its view the same way as its siblings.

The class is a paging checklist list for the selected root plant. It holds the backend client, the plant-tree info service, the localizer, the selected plans, the checklist collection, the incremental-loading state and the checklist-type filter. It also exposes get-only commands such as LoadPlanungsfilterCommand and UpdateGridCommand. Something has to assign those get-only commands and the collections, and the list has to react to the filter event and to plant selection. I am giving it a constructor that does all of this, with the same shape as the ones I am writing for ChecklistePlanenListeVm and ChecklisteDurchfuehrenListeVm, so the three lists behave alike.

The constructor takes CommandCreator, CommandCreatorAsync, ISambesiBackendClient, IAnlageBaumInfoService, the Instandhaltung localizer and IEventAggregator, and passes commandCreator to the base. It starts _selectedPlanungen, _checklisten, AllePlanungen and SelectedChecklisten as empty collections so bindings never see null. The three async commands go through CreateAsyncCommand with AsyncTaskStarted/AsyncTaskEnded, so the busy state is handled centrally. Cancel is a plain command. It subscribes ChecklisteKontrollierenFilterChanged to ChecklisteKontrollierenFilterChangedEvent, and uses the base SubscribeForReload for SelectedAnlageKnotenChangedEvent. I use the base helper rather than hand-writing a second Subscribe because it is what the sibling lists use, and it keeps reload-on-selection logic in one place. That event comes from Valmedor.SambesiDesktop.Core.Events, so I import that namespace. The Valmedor.Common.Extensions import looks unused here now, so I drop it. I still need to check that nothing in the rest of the file relies on an extension method from it.

I am also moving the namespace from ViewModels.Kontrollieren.Checklisten to Views.Kontrollieren.Checklisten, matching the moves in the Planen and Durchfuehren lists. Any XAML, module registration or navigation code that names the old namespace has to follow, and I need to search for it. _checklistenTypFilter is nullable here and stays unset at construction, unlike Durchfuehren, which starts with an empty set. The load and filter paths probably already handle null, but I will confirm that.

A test should check that all commands are non-null after construction and that the collections start empty. Publishing the filter event should invoke the filter handler. Publishing SelectedAnlageKnotenChangedEvent should trigger a reload through the base helper. The view should still resolve this view model after the namespace move.